Every source file that lives under the br.com.prinodor namespaces and refers to the com.ms.vjsharp runtime types writes the name as a bare com.ms.vjsharp.... This happens in attributes such as JavaThrownExceptions, JavaFlags and JavaInterfaces, and in calls to StringImpl and ObjectImpl. Because the code sits inside a br.com namespace, the leading com does not reliably mean the top-level runtime namespace. These references need to resolve to the real com.ms.vjsharp types in every file, so the library compiles cleanly and keeps behaving the same: PEM detection, header stripping, clone checks and the exception metadata.

Today, classes like PKCS10CertificationRequest are declared inside namespaces under br.com.prinodor. They name the support runtime with a bare prefix: com.ms.vjsharp.cor.JavaThrownExceptions on nearly every public method, com.ms.vjsharp.cor.JavaFlags on MemberwiseClone, and com.ms.vjsharp.lang.StringImpl.getBytes, StringImpl.indexOf and ObjectImpl.clone in method bodies. The constructor uses StringImpl.getBytes to build the PEM header bytes it compares against. decodeBase64 uses indexOf to drop lines containing BEGIN or END. MemberwiseClone calls ObjectImpl.clone before base.MemberwiseClone so that a non-cloneable object still raises CloneNotSupportedException.

The trouble is C# name lookup. An unqualified first identifier is searched for in the enclosing namespaces, from the innermost one outward. From inside br.com.prinodor.pkcs.pkcs10, the search reaches namespace br. That namespace has a member called com, namely br.com, so the lookup stops there, before it reaches the global com. com.ms.vjsharp therefore probably binds to br.com.ms.vjsharp, which is not what is meant. At best the code depends on how the compiler and namespaces happen to line up. The same applies to attribute names, which go through the same lookup.

I see a few ways out. I could add a file-level using alias for com.ms.vjsharp and rewrite each call site against it. I could also move the files out of the br namespace, which is not an option. The smallest change that is plainly correct is to root every such reference at global::, so it always starts from the global namespace no matter what sits in between. It is mechanical and uniform across files. It leaves no aliases to keep track of, and it changes no identifiers other than the prefix. The attribute string arguments, such as the "1;br/com/prinodor/pkcs/pkcs10/PKCS10Exception;" descriptors, stay byte-for-byte the same, as do the flag values like 0x408004.

This has to be done everywhere, not just in this class. The other files I am touching follow the same pattern: PKCS10ProviderConfiguration, the PKCS10 visitor, the PKCS7 class with its PEM start check and toString helper, the TSP response validator, the j128 public-key holder, and PKCS1Constants. Every com.ms.vjsharp reference in a br.com namespace needs the same prefix. A few places use a short form, such as [JavaFlags(4227076)] in the PKCS7 file. Those depend on a using directive, and I still need to check that the using sits at file scope, where it resolves from the root, so it does not suffer the same inner lookup. Further files beyond these probably need the same treatment, and a search for bare "com.ms.vjsharp" that does not follow "global::" should come back empty when I am done.

Runtime behaviour should not move at all. The PEM test in the constructor stays a strict comparison: input counts as Base64 only when it is longer than the header and starts with it. decodeBase64 still joins the remaining lines and decodes them. The clone check still runs before the shallow copy. JavaThrownExceptions metadata keeps the same exception lists. Apart from the new RSAENCRYPTION constant in PKCS1Constants, the change is only about which types the names bind to.

For tests, the main check is that the whole solution builds with no unresolved com.ms.vjsharp symbols. Beyond that, I want a few behavioural pins:
- a PKCS10CertificationRequest built from PEM bytes and one built from the equivalent DER give the same getEncoded output;
- input exactly as long as the header is decoded as binary;
- calling MemberwiseClone on one of these classes still throws CloneNotSupportedException when the class is not cloneable;
- reflection on a method such as sign still finds the JavaThrownExceptions attribute with its original descriptor string.